The notification tile keeps receiving badge-count change callbacks after the bar has let it go. It stays registered until the garbage collector finalizes it, which may be much later. It should stop listening as soon as it exits, so discarded tiles no longer react to count changes.

Today CompNotification registers itself with ConfigAdapter for EIntKey.NotiCount in its constructor. The only place that undoes this is the finalizer. So a tile the bar has released stays in the adapter's listener set until GC runs. Depending on how the adapter holds listeners, the registration may even keep the object reachable, so the finalizer might never fire. In the meantime a dead tile keeps getting count changes and may try to refresh UI that is gone. The component lifecycle already has OnExit, which is the natural point where the bar releases the tile. I'll override it, call base.OnExit() first, and then unregister there.

I'll keep the finalizer's unregister as a fallback for tiles that are finalized without ever exiting. That means unregister can run twice for the same tile, so I need to check that UnregisterConfigIntChanged is harmless when the listener is already gone. I also need to look at whether a tile can be re-entered after OnExit. If so, it would need to register again on entry, because the constructor registers only once. A test should confirm that after OnExit a NotiCount change no longer reaches the tile, and that a later finalize does not throw.